The diagram-dialog flow reached from the main menu has no test today. We want coverage of the whole path. Open the dialog from the menu. Check that it lists the saved floors. Double-clicking a floor should open its floor preview with its icons. Ticking a floor and asking for JPEG output should confirm the output and then offer a save dialog. This matters so that regressions in this user-facing flow get caught.

The FloorJobsTests class already drives floor screens through helpers such as FloorScreensTests.Setup, DialogCloser and Raise. It does not yet exercise the diagram dialog preview opened by cMenu.Pf_DiagramDialogPreview. I want one end-to-end test of that path. After setup, the test clicks the menu item and finds the label containing "floor" among the panels in flpDialogList. It raises OnDoubleClick with a MouseEventArgs, because a real double click can't be performed. Then it asserts that cDevArrangeFloorPreview's PictureBox_Split carries two icons. Two is probably the number the setup fixture places; that still needs a check against Setup.

The output step shows two modal dialogs. I use DialogCloser's Before hook to answer OK to the confirmation text containing "を出力します" and Cancel to anything else, so no file is actually written. The test then asserts the exact sequence of texts: the confirmation "floor.jpgを出力します。" followed by the save dialog titled "PNG,TIF,JPEGファイルの保存". This pins down that only the ticked floor is exported and that a save dialog follows the confirmation. The checkbox is found as the single CheckBox in the label's parent panel. The test closes the preview before ticking the floor, and closes the dialog and hides the menu afterward so later tests start clean.